When the tab area appearance is set on a dock area that has no manager yet, the new appearance holder never gets a change-notification handler. Later edits to that appearance then go unnoticed, unlike a holder created through the getter. Both paths should behave the same, so changes are always picked up.

The tab area appearance holder is created lazily in two places. In the getter, when `tabAreaAppearanceHolder` is null, I create a new `AppearanceHolder` and always attach `SubObjectPropChangeHandler` to its `SubObjectPropChanged` event. A comment there even notes that this differs from the setter. The setter also creates the holder when it is missing, but it attaches the handler only if `this.manager` is non-null. So if the appearance is assigned before a manager exists, the holder stays unsubscribed. Because it is only created when null, nothing later adds the handler, and property changes on it are never noticed.

The simplest consistent fix is to attach the handler unconditionally in the setter too. I keep the manager check only for binding `Collection` to `manager.Appearances`, since the getter rebinds on read anyway. I drop the stale comment in the getter, because the difference it describes goes away.

A test should set the appearance on an instance with no manager, then change a property of it. It should check that the change notification fires.